When the event hub signal opens the scheduled event hub screen, the header must show the events' header. The current test only checks that the screen opens without faults. It should also confirm the header, so a wrong or missing header is caught.

Right now TheEventHubSignalOpensTheEventsHubScreen dispatches ShowScheduledEventHubSignal with id 1. It then runs frames until ScreenOpened.View finds a ScheduledEventHubScreenView for "ScheduledEventHub". After that it asserts only that the view is not null and that no faults were logged. Nothing checks what the screen shows. If the hub screen came up with the wrong header, or with no header text at all, this test would still pass.

I plan to keep the view lookup in a local variable instead of repeating the lookup inside Assert.NotNull. Then I add one assertion: view.EventHeaderLabel.Key must equal "SCHEDULED_EVENTS_HEADER". I check the label's localisation key, not the rendered text, so the test does not depend on translations. The not-null assertion stays first, so a screen that never opens fails with a clear message rather than a null dereference. I also update the comment above the test to mention the events' header. Only this test file needs to change.